LedColourType has been renumbered, and its default value is now NotSet, not Off. ToTileRgb and ToTileDimRgb still look colours up by their numeric value. After the renumbering, tiles show the wrong colours, and a colour with no row in the tables can fail the lookup. Tile colours should depend on which colour is asked for, not on its number. The default colour should show as black.

Right now ToTileRgb and ToTileDimRgb cast the colour to a byte and use it to index tileRgbs and tileDimRgbs. The doc comment says the tables cover enum values 0 to 13, and the first and last entries are both black. That only worked while the enum kept its old order, from Off through White, Red, Green and on to Black. LedColourType no longer numbers its colours that way and now has NotSet as its default, so the cast picks the wrong rows. A value outside the table would throw.

I'd rather not reorder the two big RGB tables to match the new numbers, or pin numeric values on the enum, because either would break again the next time the enum changes. Instead I'll keep one array that lists the colour for each row, in row order, and find a colour's row by name with Array.IndexOf. Math.Max(0, …) sends any colour missing from that array, NotSet included, to row 0, which is black. The new array has to stay in step with the row order of both tables. Other code that relied on the old default of Off, such as a field left uninitialised, probably needs an explicit Off; other callers that cast the enum still need a look. Tests should check that every named colour still maps to the same full and dim RGB as before, and that NotSet maps to black.